Two gameplay bugs need fixing and pinning down with tests. A gold coin that returns to the object pool and is handed out again never expires: it should blink out after its usual lifetime, as a fresh coin does, and it should be fully visible when reused. In a two-player game, a dead player who is waiting for his respawn press hovers on screen on his jetpack, but enemy shots can still damage him. He should take no damage until he respawns. Without these fixes, reused coins pile up on the floor and a waiting player loses health he never had a chance to defend.

The current coin test only proves that a collected coin returns to the pool: it asks the pool for another "CoinGold" and checks it gets the same object. It never looks at what happens to that reused coin afterwards. The coin starts its TimedDestroy coroutine in Start, which Unity runs only once per object, so a coin taken from the pool again never counts down. Starting the coroutine in OnEnable runs it on every reuse. Pooling should also reset the SpriteRenderer colour, because a coin pooled mid-blink would otherwise come back faded. For the test, I take the coin again at (-10, 0, 0), out of the player's reach so he cannot collect it, wait 10.5 seconds, and expect the reference to read as null. That wait is meant to exceed the coin's lifetime, and I should check it against TimedDestroy.

Player.Hit ignores damage only while transitioning, when state equals Dying or Invincible, or from enemies off screen. A dead player sitting in ReadyToRespawn falls through and takes hits. Switching the check to the Dying property should cover both states, though I need to confirm that property includes ReadyToRespawn. To test it, I kill player two on "Space", wait until he is in ReadyToRespawn, drop an "EnemyShot" on his position, and check that his health is still 4 shortly after.

The gamepad pause test already builds a two-player joystick game inline. It goes through Splash, turns off single player, resets the attributes, gives each slot joystick input, and loads the level. Copying that block into a second test would make the two drift apart, so I move it into a static helper, TwoPlayers, that takes the level name and ends after the load and a short wait. The pause test then calls it with "Cave-DeathMatch", taps Escape and asserts Paused, exactly as it does now.